The private fields behind MaxDistance and MaxVariance in this kriging class are called maux and mauxV, and the theoretical semivariance matrix local is called mesemiVarTeo. The sister local is msemiVarEmp, so the extra "e" breaks the naming pattern. These names hide what the values mean and make the distance, lag and interpolation code harder to read and review. The fields should read as the maximum distance and maximum variance they track. The matrix local should follow the msemiVarEmp pattern. Public behaviour and the public property names must stay exactly as they are.

Today the class keeps two running maxima in the private fields maux and mauxV. CalculateDistancesAround raises them whenever an entry in mdistances or msemiVarEmp exceeds the current value. A second loop that reads Mdistances(i, j) and MsemiVarEmp(i, j) does the same. The public properties MaxDistance and MaxVariance simply return these fields. The curve-building code divides maux by np, which is 30, to get its step. Inside the interpolation routine, the theoretical semivariance matrix is declared as mesemiVarTeo and passed by ref into GenerateMatrixProximity.

None of this is a behaviour bug. The problem is readability. "maux" reads like "auxiliary", not "maximum distance", and the pairing with MaxDistance only becomes clear once you look up the getter. The matrix local also clashes with its sibling msemiVarEmp. I'll rename the fields to maxDistance and maxVariance, which mirror the existing property names. I'll rename the local to msemiVarTeo. The doc comment on CalculateDistancesAround says it widens maux and mauxV, so I'll update it to name the new fields. The remark that MaxDistance and MaxVariance may grow with each call stays, because the accumulation logic is untouched.

An alternative would be to drop the fields and back the properties with auto-properties using private setters. That would mean rewriting the comparison sites and would blur whether anything else changed. A plain rename keeps the change mechanical. The public surface stays MaxDistance and MaxVariance, so callers are unaffected. I'm also not touching the fact that the maxima are never reset between calls.

The same fields, the same getters, the mx computation, the mesemiVarTeo local and a similar doc comment also exist in a sibling kriging class. That one uses nPn + 3 sized matrices and passes cpointsF into GenerateMatrixProximity. I'll rename there too, including the inline comment about a maxDistance of 300 giving a step of 10, so the two classes stay consistent. Every read and write of the old names has to go: the declarations, both getters, the mx line, and both comparison loops in each file. I should also search the rest of the project for any other reference to maux or mauxV, for example in derived classes, though since they are private that is probably none.

Since nothing observable changes, a test should pin down that MaxDistance and MaxVariance keep returning the same values after interpolation on a fixed point set. It should also confirm that they still grow across repeated calls with wider data, and that a singular configuration still yields the NaN pair. Those checks are worth running against both kriging classes.